Several commands in the Main window do nothing when used. The Cut, Copy, Paste, Delete, Undo, Redo and Select All buttons on the tidy toolbar should act on the active editor exactly as the matching ribbon buttons already do. Reset GUI, Reset Panels, the layout gallery (click and hover), the readout's Clear menu entry, single and double clicks in the file navigator, dropping links there, the navigator's Close Form entry, Open Project, and edits in the project and pre-build property grids should all respond. The window also needs to behave this way when a test drives it through its items.

Today each edit command in Main, such as CutToolStripMenuItem_Click, is bound through a Handles clause to one ribbon button only, for example BarButtonItem7. The tidy toolbar has its own items, tidybar_Cut, tidybar_Copy and the rest, but nothing in these handlers refers to them, so they probably do nothing. A second group of handlers has no Handles clause at all: SetDefaults, ResetPanels, _ClickedLayoutGalleryItem, _hoveringoverbargalleryitem, _clearreadoutwindow, _NavBarLinkClicked and _NavBarLinkDoubleClicked. The same is true of navbarlinkdropped, navpopupCloseForm, ProjectMetaChanged, PreBuildPropertyChanged and _openprojectdialog in the other partial files. Whatever connects these today, if anything, is not declared on the methods, and I suspect some of them are never connected.

The fix I want is to declare the connection on each method. For the edit commands I add the tidybar item next to the ribbon button in the existing Handles list, so one method serves both and the two cannot drift apart. For the rest I add Handles naming the control and its event: bmi_ResetGUI and bmi_ResetPanels ItemClick, GalleryItemClick and GalleryItemHover on RibbonGallery_Layouts, Click on popupmenu_ClearReadoutWindow, MouseClick, MouseDoubleClick and NavDragDrop on FileNav, Click on navpopup_CloseForm, PropertyValueChanged on props_Project and PreBuildProps, and ItemClick on appmenu_OpenProject. Writing separate tidybar handlers that call the ribbon ones would also work, but it doubles the code for nothing. Handles also makes the wiring happen when the designer assigns the fields, so the form is fully connected as soon as it is built. Code that runs later, for example a test that shows the form and clicks items, can rely on that.

This needs each named control to be declared WithEvents, which designer fields in VB usually are. I will confirm that for every name, especially tidybar_*, bmi_Reset*, RibbonGallery_Layouts, the popup menu item and the property grids. The signatures also have to match: _clearreadoutwindow takes plain EventArgs, which suits Click; the FileNav handlers take MouseEventArgs, which suits MouseClick and MouseDoubleClick; the gallery handlers already take GalleryItemClickEventArgs and GalleryItemEventArgs.

The main risk is double wiring. If any of these methods is still attached elsewhere with AddHandler, or an event is set in the designer, a Handles clause makes it fire twice. Two Undo steps per click, or a drop handled twice, would be a real bug. I need to search the project for AddHandler or designer references to each method and remove them so there is exactly one connection. SetDefaults and ResetPanels end with Dispose and Application.Restart, so firing them twice would be bad too.

Behaviour inside the handlers stays as it is. The edit commands still wrap everything in Try and swallow errors, so with no active editor a click is a silent no-op. The other files carry a few related fixes I'm making alongside. The bundle folder is opened with explorer.exe or xdg-open depending on the path separator, and a failure there is ignored. The solution-folder prefix check now normalises slashes. For bundles, the current directory is set back to the solution folder before paths are resolved again.

Tests should drive the window the way a user does: show Main, click a BarItem, and check the effect. Clicking each tidybar edit item should act once on the active editor; Undo is a good one to check for exactly one step. Clicking the readout's Clear item should empty Readout. A double-click on a navigator link should open its editor. Open Project should show the file dialog. Changing a value in the project property grid should reach ProjectMetaChanged. Reset GUI and Reset Panels restart the application, so I'd at most check that they are wired rather than run them.